Catalog search results are ordered with a stock-aware sort key for one particular connector, but that ordering is still keyed to the APSi connector type. Installations running the connector now configured as VelvaLor therefore do not get the stock-aware ordering, in either priority-based or price-based sorting. They fall through to whatever generic ordering the other branch builds. Stock-aware ordering should apply to the VelvaLor connector in both sort modes, with the same precedence as before: code match, catalog link, stock, brand, then priority or price. The IxlezaLiteAPPL ordering and the generic ordering should not change.

Two places in the result sorting build a string key per item and add it to TmpList with the item ID. The first is in the priority mode, which is reached only when the item is not skipped for having Priority -1 and a zero stock value. The second is in the price mode. Each place branches on cf.ConnectorType. The APSi branch builds a key from codePriorityFiltered, a "0"/"1" flag for IDSkupina > 0, itemCode, and the value from StavySkladu.APSIOnStockSortValue(stockSetting, userStockID). It then adds brandCodePriority and ends with either 5 - Priority or a "1"/"0" zero-price flag, followed by KodSkupiny and the ID. The IxlezaLiteAPPL branch uses a simpler stock flag from Sklad_Hlavni_Dispozice > 0. Every other connector goes to the Else branch.

The problem is the connector check. The stock-aware key is tied to ConnectorTypes.APSi, and the connector that needs it is now identified as VelvaLor, so VelvaLor results never reach this branch. The stock value also has to come from the matching per-connector helper, which is probably now VELVALOROnStockSortValue on StavySkladu, taking the same stockSetting and userStockID. I want the branch condition and the helper to move together. A VelvaLor branch that still calls the APSi helper would mix two connectors' stock semantics into one key.

I plan to swap the condition and the helper in place and keep every other segment of the key as it is. The other option the code suggests is adding VelvaLor next to APSi with an Or. I am not doing that unless something still configures APSi and relies on this ordering. Keeping a second condition for a connector that no longer needs it leaves a stale path that has to be maintained. I still need to search the project for any remaining uses of ConnectorTypes.APSi and APSIOnStockSortValue, and confirm the enum and the StavySkladu helper are in place so this compiles.

Both occurrences have to change together. If only one changes, VelvaLor items would be stock-sorted under priority ordering but generic-sorted under price ordering. The keys are compared as strings, so the new helper has to return values that sort lexically in the intended order, as the old one presumably did. I should check its output width. The comment already notes that 5 - Priority works only with single-digit values, and I leave that unchanged. In the price mode, IIf evaluates both prices for every item and moc picks CenaPultova over CenaProdejni. That stays as it is, and so does the rule that a zero price sorts after priced items within the same stock group.

A test should set cf.ConnectorType to VelvaLor and check three things. First, items with better stock from the VelvaLor helper come before items with worse stock that share the same code-match, catalog-link and item-code prefix. Second, a Priority 4 item comes before a Priority 1 item when stock and brand are equal. Third, a zero-priced item comes after a priced one in the price mode. It should also confirm that IxlezaLiteAPPL still orders by Sklad_Hlavni_Dispozice, and that another connector type still goes to the Else branch.